Print history and the format picker show the two PAN card formats swapped: a job printed as PanUti is labelled "PAN Card (NSDL)", and the reverse. Users see the wrong format for their jobs. The API names and display names must match again, in both directions.

The display-name table, CardFormatCatalog.ApiToDisplayName, maps "PanNsdl" to "PAN Card (UTI)" and "PanUti" to "PAN Card (NSDL)". The reverse table in the views, CardFormatApiNames, is swapped the same way. So a round trip through both tables comes back to the same API name, which is why nothing has caught it. Every label the user sees is still wrong, and so is the API name sent when someone picks a PAN format by its label. I'll correct both tables together. Changing only one would break the round trip and send the wrong format on print.

In the print tests, the history check already expects a PanUti job first. That job is the one to pin down: its display name must be "PAN Card (UTI)". That single assertion would have failed against the old table. It also guards against the two entries being swapped back. The reverse map is private to a view, so the test can only reach it indirectly. It still needs a look by hand.